The rounding helper under BaseClasses.PriceComputator is called LordaRel, a name that doesn't say what it does. Every price, VAT and correction calculation calls it, so readers keep having to look it up. It should get a clear, descriptive name, and all rounded values must stay exactly as they are now.

Here the correction model gets its KwotaVAT by passing WartoscBrutto minus WartoscNetto through LordaRel.DecimalRound to two places. The method that builds a difference of two entries rounds its gross and net deltas the same way, using the short unqualified form. The class name is unclear, and nothing in it suggests rounding. I prefer a plain rename of the class to adding a second, better-named wrapper beside it. A wrapper would leave two entry points for the same rounding, and new code could drift back to the old one. The DecimalRound signature and the precision arguments (2, 6 and 8 at the various call sites) stay untouched, so no stored or displayed total should change.

Every caller has to move together, or the build breaks. That means the advance-invoice models, the other correction class, the invoice edit form and the table-filling code that converts with Kurs. The unqualified calls here probably resolve through a using directive for BaseClasses.PriceComputator, which still needs a look. A test should pin a known case, such as 123.00 − 100.00 giving a KwotaVAT of 23.00. It should also confirm the difference entry's rounded deltas match what they were before.